In the module init code, the flag that records whether imports are already loaded is named `_initImports`. The name reads as though imports still need initializing, but the flag is true when imports already exist. That makes the guard around each `AddImport` call hard to read. Nearby ROS code has the same problem with local names copied from elsewhere, such as `vec3` holding a quaternion or transform and `unadv` used for advertise and subscribe. I want these names to say what they hold, with no change in behaviour.

At present `Module.Init()` runs, and then `_initImports` is set to `!Instance.Imports.IsEmpty()`, so it is true when imports are already present. Each dependency (`Brick.Math`, `Brick.Scene`, `Brick.Signal`) has its `_BrickModule.Init()` called, and its import is added only under `if(!_initImports)`. The logic is correct, and the comment says a second path does not list imports twice. The trouble is the name: `_initImports` sounds like "imports need init", so `!_initImports` seems to mean the opposite of what it does. The leading underscore also makes it look like a field, but it is a local. I'm renaming it to `hasImports`, so `if(!hasImports)` reads plainly as "add only when nothing is loaded yet".

I'm keeping the rename strictly local. The variable is declared and used only in this block, so no other code depends on it. The three guarded `AddImport` calls, their arguments and the order of the `Init()` calls all stay the same. Inverting the boolean to something like `needsImports` would also read well. I'm not doing it because it would flip every condition and add risk for no gain. The same cleanup is going into the other ROS files: `quat`/`transform` replace `vec3`, `stampedMessage` replaces `std_msg`, and `advertise`/`subscribe`/`unsubscribe` replace `unadv`. No new tests are needed beyond a build. If there is a test, it should check that running init twice still leaves exactly one import each for Math, Scene and Signal.